When the app starts offline, or the recognition images or their version text cannot be loaded, startup stalls and the app never leaves the boot scene. It should carry on with whatever images are already saved, and try the download again next launch.

Today GoDownLoad reads markHandle.Result.text without checking the handle's status. When the version text fails to load, there is probably no usable result, so the boot sequence breaks there. When the version loads but the image archive load fails, only the success branch calls RecogImageFinished. The doc comment says as much: a failed load never reaches it. So nothing moves the start forward. The comment's intent, not updating the version file after a failure, is good. The cost is a stuck boot.

I'll treat a failed version load as equal to _localVer, so the existing images are kept and no download starts. For a failed archive load I'll add an else branch that sets download to false before releasing op and calling RecogImageFinished. Clearing download probably stops the version file from being written, so the next launch retries. I need to confirm that RecogImageFinished gates the write on download, and I'll update its doc comment.

Tests should cover two cases. A first boot with the image archive unreachable should still reach the Empty scene and leave no version file. After a good boot, a boot with both keys unreachable should reach Empty and keep the unpacked image.